The upload code does not agree with itself on the names of its shared values. Upload section kinds, upload statuses, result types and fault reactions are spelled differently from file to file. One place says Header/Data/Certificate, another says R0_DbMetadata/Chain, and a third says Metadata/LogHeader/Eof. Statuses appear as Idle, Interrupted or Resumed, and failures as Failed, Fail, SendFail or WaitAndResend. The uploader should use one consistent vocabulary everywhere. Resume, skip and retry decisions should mean the same thing in every component, and the code should build cleanly. Upload order and resume behaviour must not change.

This uploader sends a revision in two stages. First come the data sections, numbered 1 to 5 by the helpers that map between an index and a TransmittedSectionType. Then come three metadata steps in a fixed order: fragments, chains and hash list. After that it commits. Resume is driven by the upload state. DetectNeedUpload skips any stage that comes before the section where the error was recorded, and CreatePresenterForData turns the state's 1-based section and chunk into 0-based positions. Today all of this is written against Header, Data, Index, Log, Footer and Certificate, ResultType.Failed, FaultReaction.Fail and UploadStatus.Idle.

The neighbouring upload code speaks a different vocabulary. The retry helper returns ReplayFromStart, checks for ReplayTheSame and sets Skip. The data sender resumes when the status is InProgressCurrent and steps Fragments, then Chains, then HashList, then Finish. The metadata validator compares against BackupMetadata and BackupLogAndMetadata. I am moving all of these to the same names, so this file has to follow. The cause is not a logic bug here. The file names values that no longer match the rest of the upload path.

The mapping is mostly one to one. The five data sections become BackupMetadata, BackupData, BackupFilestreamMetadata, BackupFilestreamData and BackupLogAndMetadata, in that order, which keeps indices 1 to 5. Certificate, the terminal section, becomes Finish. ResultType.Failed becomes Fail. The no-wait failure after a bad fragment signature, or after a presenter fails to initialise, becomes ReplayFromStart with 0 minutes. That matches what the retry helper now returns for aborted threads and unexpected exceptions. I also update the comments that name these values, including the resume example, so they don't point at names that no longer exist.

The one decision that is more than a rename is the resume status. Here only Idle resumes mid-way. Elsewhere, Interrupted and Resumed are becoming InProgressCurrent. I use InProgressCurrent here too, so a state that the preparation step treats as resumable also resumes in the data presenter rather than restarting at chunk 0. I could keep the old names as extra enum members or aliases, but that would keep two vocabularies alive and let this kind of drift return. I would rather have one set of names and let the compiler find every remaining use.

Order matters in two places. DetectNeedUpload lists the five data sections together and then Fragments, Chains and HashList, each compared against the later stages up to Finish. The validator's check that a section is at most BackupLogAndMetadata probably depends on the enum's declaration order as well. I will check that the enum really declares the five backup sections first and in this order. If it doesn't, the index helpers and those comparisons quietly disagree. I will also search the files not touched here for leftover old names, including the Russian-commented spots.

Tests should cover several things. Index to section and back should round-trip for 1 to 5, and anything outside that range should throw NotSupportedException. DetectNeedUpload needs a full truth table: a BackupData current section with errorSection set to Fragments, Chains, HashList or Finish gives false, and HashList against Finish gives false. A state with status InProgressCurrent, section BackupData and ChunkIndex 3 should start at chunk 1, fragment 2, while any other status starts at 0. A bad fragment signature should return a Fail result with ReplayFromStart and 0 minutes, and no metadata should be sent.